The live-player controller is moving away from static calls to one shared instance, and the tree data manager's device-node factory no longer takes the checkbox-visibility and expand-call options. This view model still uses the old forms, so it has to follow both changes. Closing the window must still shut down every open live player. Camera items built for snapshots and device lists must come out the same way they do now.

Today HandleWindowCloseing calls MultiLivePlayersCtr.CloseAll() as a static method. In three places the view model builds CameraItemVM objects by calling TreeDataManager.Instance().CreatDeviceNode with boxShow: false and isExpandCall: true. The first is the loop over item.deviceModelList that feeds HandleSnaps. The second builds device items under an organization item and sets treeType. The third sets treeType from sourceTypeFlag, or to an empty string when that is null. Once the controller becomes a shared instance and the factory drops those two parameters, these calls stop compiling.

For the controller, I call CloseAll through MultiLivePlayersCtr.Current, the same way the other view model's CloseView now does. I don't keep a static wrapper, so every caller goes through the single shared instance. For the device nodes, I call CreatDeviceNode with just the device model and leave the treeType assignments after it unchanged. One point still needs a look. Every call site here passed boxShow false and isExpandCall true. The simplified factory must build the node the same way, without a visible checkbox and with expand-call behaviour, or these lists will start showing checkboxes or stop expanding. I also need to check the other callers of CreatDeviceNode that relied on different values.

A test should open several live players and close the window, then check that all of them are released through the shared instance. It should also check that nodes built through the snapshot path and both device-list paths keep their treeType, including the empty string when sourceTypeFlag is null, and still render as they did before.